The API integration tests stop short of the flows the desktop client now depends on. The account test only reads the snapshot, and nothing checks that changing a password rejects a wrong current password, that the old password stops working and that the new one does. The crosshair test stops once an admin uploads an image. It never checks what an ordinary user sees in the library, whether the preview is served, or that the full image of a premium crosshair is withheld from a free account. These paths need coverage before the client relies on them.

Today `Account_snapshot_shows_the_signed_in_user` creates a user through `server.NewUserAsync()` and throws away the password. It only asserts the email, `PasswordSet`, the "Free" plan and an unrevoked session. `Admin_creates_a_crosshair_and_uploads_its_image` creates a premium crosshair as admin, uploads `Png` and asserts `HasPreview`. The client side is starting to call `CrosshairLibraryAsync`, `CrosshairPreviewAsync` and `CrosshairAssetAsync`. It builds cards from the library and fetches the image only when a card is applied, so these calls need real coverage against the running server.

For the password, I'll extend the existing account test rather than add a new one, because it already has a fresh user and session. I'll keep the password from `NewUserAsync`. A `ChangePasswordRequest` with a wrong current password should give 400, and one with the right password should succeed. Passing `changed.Message` into the assertion makes a failure readable. I'll prove the effect from a separate `ClientApp` on `server.BaseUrl`, so the result doesn't depend on the first client's session. There, login with the old password must return 401 and login with the new one must succeed. The new password has to satisfy whatever strength rules the server applies, so I'll pick a longer mixed one. The test name then covers both concerns.

For crosshairs, I'll keep the admin setup and add a fresh non-admin user, who is on the Free plan as the account test shows. The crosshair was created with `isPremium = true` and `isFree = false`. The user's library should contain exactly one entry with that id, via `Assert.Single`, flagged `RequiresPremium`. The preview bytes must equal the uploaded `Png`, because the client shows previews to everyone and caches them. The full asset request from the free user must return 403. The admin fetching the same asset must get the original bytes back, which confirms the upload is the file being served and the 403 is plan gating, not a missing file.

Other tests share the fixture, so I'll filter the library by id instead of counting all items. I'll also rename the test so it describes the library behaviour it now checks.